The test project's classes each carry their own long block of using directives, and they share helpers awkwardly. ElectricityExperimentTests2 borrows ElectricityExperimentTests1's Scene and Meter through thin forwarding wrappers, and Scene only knows the electricity folder. StartTests keeps its own stub-server class. The wanted outcome is one shared place for common namespaces and helpers, with a scene lookup that takes the topic, so that the electricity tests stop depending on each other and new topics can be tested without more copying.

Right now ElectricityExperimentTests1 defines internal static Scene(title), which hardcodes the "electricity" subfolder under plab/experiment/svgs beside the test assembly. It also defines Meter, which reads a ScaleBase field by reflection. ElectricityExperimentTests2 wraps both with one-line forwarders. Each file also repeats usings such as System, System.IO, System.Reflection, Acoustics.Charting, App.Controls, App.Text and Xunit. This coupling between two test classes is the real problem, and other topics would need yet another Scene.

I am moving these into one static support class that holds global usings, including a global using static for the support class itself. Scene takes (topic, title), so the calls in this file become Scene("electricity", title). That covers Make<T> and both calls in SeriesFactoryKnowsTwelveExperiments. Because of the global using static, the forwarders in this file can go, and only the using for App.Experiments stays local. The folder now comes from AppDomain.CurrentDomain.BaseDirectory rather than the assembly location. These should match when the tests run from the program folder, but that is worth a check. I am not keeping Meter as a separate helper. The shared class has a general Field<T> that walks base classes, so Meter's callers need to be repointed. Run and the other methods in this file should still compile against the shared helpers, and I need to confirm that.

ElectricityExperimentTests1 and StartTests get the same trim. StartTests' stub moves into the shared file. The existing assertions stay unchanged. Running the whole suite is the test: every scene path should still resolve, and CreateSeries(13, …) should still return null.